In the tap handler that drops an element near screen centre, the random offset coordinates sit in variables named `tempx` and `tempy`. These names read as throwaway scratch values and make the placement logic harder to follow. Give them clear names, with no change in behaviour.

On a tap, the handler picks a random x within 100 pixels either side of `Screen.width / 2` and a random y within 100 pixels of `Screen.height / 2`. It builds `screenPos` from them and passes it to `LElementManage.AddElement` along with the texture of the "Picture" RawImage. The "temp" prefix adds nothing. These are simply the two components of the drop position, so I am renaming them to `x` and `y` to match the `Vector2` they feed.

This is a pure rename inside a local scope. The `Random.Range` bounds, the `Vector2` construction and the `AddElement` call with its error callback stay exactly as they are. I still need to check that no other local named `x` or `y` is in scope inside this lambda, since that would clash. I could inline the two values straight into the `Vector2` constructor, but keeping them as named locals keeps each line short and readable. No test is needed beyond confirming that the code compiles and that taps still place elements near the centre.